Note taking over the hand databases cannot run yet because reading hands from a database ignores the user's filter settings. It always takes every hand above a given ID, whatever the date range, sites, stakes, tournament or cash choice, or game (hold'em or Omaha). It also cannot say up front how many hands a run will cover, so progress cannot be shown. Separately, there is no way to read back the stored totals of one definition's notes for a set of players. Deleting a definition's notes also needs to leave each affected player's host note correct.

Today `GetHands(afterID, count)` runs one fixed query: the hands with `{H.id}` above `@after`, in ID order, limited to `@count`. It takes no account of what the user has chosen, so anything that pages through a database with it sees every hand. The hand streamer now has to read pages within the user's filters and report a total before it starts. For that, the database layer needs a filtered read and a count that uses exactly the same conditions.

I could fetch pages unfiltered and drop the unwanted hands in C#, but that doesn't fit paging. A page of `count` rows might come back nearly empty, and a matching count would mean reading every hand's text. So the conditions go into the SQL. I'll build them in one place, a helper that returns the extra `AND` clauses and appends its named parameters to the argument list. The paged read and the count both call it, so they can't drift apart. The old two-argument `GetHands` passes a null filter, and the helper returns an empty string for that, so existing callers keep the same query.

The filter's meaning needs care. The game switches apply even when `UseFilters` is off. Turning off hold'em excludes `{H.game} = 0` and turning off Omaha excludes `{H.game} = 1`, which I take to be the stored game codes, though that is worth confirming. The date range, tournament/cash switches, sites and stakes apply only when `UseFilters` is on. Dates use `BETWEEN`, so both ends count. Sites are converted with `GetHemSite` and matched with `= ANY(@sites)` against an array parameter. Stakes apply only to cash hands, written as `{H.tourney} OR {H.bb} = ANY(@stakes)`, because a tournament's blinds say nothing about its stakes. An empty site or stake list means no restriction.

There are edge cases. If both tournaments and cash are switched off, or both games, nothing passes, which seems right for what the user asked. The default `DateTime.MinValue` and `MaxValue` bounds are passed as parameters, and I still need to check that the Postgres driver accepts them. The count uses the same after-ID bound as the reads, so a run started from a checkpoint counts only what it will actually read.

For notes I need two more operations on the `dorberex_notes` table. The first reads one read key's totals for a set of player IDs, keyed by player: instances, opportunities, net big blinds and guilty hands. The guilty hands are stored as a comma-separated string, so a null becomes an empty list, and empty pieces are skipped before parsing. An empty player list just gives an empty dictionary. The second deletes one read key's notes. It then rewrites the host note of every player who lost a row, using `WriteHostNote`. It does this under `writeLock` and in one transaction, so no reader sees the rows gone while the host notes are stale. `DELETE ... RETURNING player_id` tells me which players to touch, and I take the distinct IDs so each host note is written once.

Tests should check several things. A null filter gives the same rows as before. Paging with a filter returns the same total that the count reports. With `UseFilters` off, the game switches still apply. Tournament hands survive a stakes filter while cash hands at other big blinds don't. The date bounds include both ends. After removing a definition's notes, its rows are gone and each affected player's host note no longer reflects them.